The two bitmap helpers used to build the folder and disk-drive icons are named BitmapImage2Bitmap and BitmapImage2Bitmap1. The names don't say which image each one produces, and these helpers exist in several window classes. That makes it easy to call the wrong one. Each helper's name should state the icon it yields, and every class should use the same names. Behaviour must not change.

Right now each window class has two private helpers that take a BitmapImage. In the bodies I can see, and according to their comments, both ignore that argument. BitmapImage2Bitmap always loads "folder.png" with a relative URI. BitmapImage2Bitmap1 loads a fixed image, which other classes' comments describe as "diskdrive.png". The callers set up a BitmapImage first: folder.png for the folder list, Pics\diskdrive.png for the drive list. They pass it in and convert the result with BitmapToIcon. The trailing "1" tells you nothing about which file comes back, so the names are the problem.

I'll rename them BitmapImage2FolderBitmap and BitmapImage2DiskDriveBitmap. I'll do it in this file and in the other classes that have their own copies, and update every call site so nothing calls the old names. I could also make the helpers actually use their argument, or pull them into a shared class. But either of those changes behaviour or structure, and I want a pure rename here. That means the ignored parameter and the mismatched relative paths, like "Pics\\diskdrive.png" versus "diskdrive.png", stay as they are. A rebuild should catch any missed caller. A quick check should confirm that the folder and drive lists still show the same icons as before.